When a slide's image path contains an '=' character (for example a file named "a=b.png"), the editor and the viewer both cut the path off at that '='. The editor stores the full path in the slide file, but it cannot load or preview the image. The presentation view leaves that slide blank. The image box also shows a truncated path when the slide is reopened. Only the first '=' should separate the key from the value. Everything after it, including any further '=', should be treated as the image path, so that any valid file name works.

Each slide file is written as "imgsrc=" followed by the path from Rtb_CurSldImg. Every reader then calls Split('=') and takes element [1]. That split breaks on every '='. For a path like C:\pics\a=b.png, element [1] is only "C:\pics\a", so Image.FromFile throws and the catch blanks the slide. The comments next to these reads already say "the text after the first '='", so the intent is clear and only the implementation is wrong.

The smallest fix is Split(new[] { '=' }, 2). It yields at most two parts: the key, and everything after the first '=' untouched. I considered IndexOf plus Substring, and also trimming a fixed "imgsrc=" prefix. The first reads worse inline at each of these call sites. The second would behave differently on files that don't start exactly with that prefix. The count-limited split changes nothing for paths without a second '='. For a fresh slide holding "imgsrc=", [1] is still the empty string. A file with no '=' at all still throws IndexOutOfRange, and the surrounding catch blocks handle that as before. In Img_Play_Click the same read has no try around it, so that case behaves as it does today. The empty-path check there now sees the whole path.

The same pattern appears in several places in this file: the initial load of slide 1, the slide-change path that sets both the text box and the background image, the KeyUp handler that writes and immediately re-reads the file, and the play check. The viewer form has three more copies, for the initial load and the next/previous navigation. All of them must change together, or the editor would preview an image that the viewer then leaves blank. The writer side needs no change, because it already stores the raw text.

A test should drive Rtb_CurSldImg_KeyUp with a path to a real image whose name contains '='. It should then assert that Img_Slide.BackgroundImage loads with that bitmap's size, which proves the full path reached Image.FromFile. It would also be worth checking that the existing single-'=' case and the empty new-slide case still behave as before.